Editing several millgrain objects at once only picks up the first one. Every other selected millgrain is ignored, or the first one's curve is added again in its place. The edit should include each selected millgrain's curve, its mother object and its existing beads, so multi-selection editing behaves as expected.

The loop that should gather the extra selected millgrains starts at index 1 but looks up `_ids[0]` every time. It then casts `milgrainObject`, the first object fetched before the loop, instead of `milgrainObject2`. So every pass re-adds the first object's curve to `cCurves`, or skips the pass when the type check fails. On top of that, the loop never records the other objects' mother IDs or bead IDs. Later steps that hide the existing beads and rebuild on the mother objects would therefore only know about the first millgrain.

My fix is to index with `i` and cast `milgrainObject2`. Then for each extra millgrain I add `GetMotherID()` to `editObjectsID` and `MilgrainsId` to `millgrainsID`, the way the first object is probably handled before the loop; that is worth confirming. Non-millgrain IDs in the selection should still be skipped. A test should select two or more millgrains, edit them, and check that every curve appears once and every original bead set is hidden and replaced.